The terrain generation window misbehaves on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates typed as "47.5, 8.3" fail to parse or parse wrongly. Coordinate text built from map dots cannot be read back because the number's own comma collides with the separator between latitude and longitude. Rectangle width and height strings also round-trip unreliably. Number entry and display in this window should behave the same under every system culture, always using a period for decimals, so that users everywhere can enter and read coordinates and dimensions.

Every conversion between numbers and text in this window uses the current thread culture. The unqualified `double.TryParse` calls do this in the textbox change handler, in the coordinate parser that splits on a comma, in `GetHeightWidthForRect`'s dimension parsing, and in `GetGeoPointFromText`. The interpolated strings that write `rectHeight`, `rectWidth` and the corner coordinate texts do the same, and so do the `string.Format("{0:F3}", ...)` calls. Under an en-US culture all of this works. Under a culture whose decimal separator is a comma it does not.

The coordinate text is where it fails worst. The dot-drag path writes `$"{Y}, {X}"`, which under a comma culture gives something like "47,5, 8,3". `GetGeoPointFromText` then splits on ',' and takes the first two pieces, "47" and "5", as latitude and longitude. That gives a valid-looking but wrong point, and `MapRectangle.FromLeftTopRightBottom` builds a wrong rectangle from it with no error at all. A user who types "47.5" in such a locale may have the period read as a group separator or rejected, depending on the culture. Either way, the comma-separated pair format can only work if numbers never use a comma for decimals, so the format has to be fixed to one culture.

I will pin every parse and every format in this window to `CultureInfo.InvariantCulture`. For parsing I pass `NumberStyles.Float`. I prefer that to the default `Float | AllowThousands` because a thousands separator has no business in a coordinate or a dimension, and accepting one would let "1,000" mean something odd. For formatting I use `FormattableString.Invariant` on the interpolated coordinate strings, `ToString(CultureInfo.InvariantCulture)` for the tgm dimensions, and the culture-taking overload of `string.Format` for the F3 output. I considered switching the user-facing format to the current culture and using another separator between latitude and longitude, but that would change what users type and what the comments describe. A fixed invariant format is simpler and matches the "latitude, longitude" text already documented in the comments.

The round trip matters as much as the parsing. The comment in the tgm loading code says a preset is matched only when the height and width strings are equal, since both come from the same formatting. That stays true because both sides now use the same invariant formatting. The F3 strings feed `textChanged` and `GetHeightWidthForRect`, so their format and their parse must agree, and they now do. I will also update the `GetGeoPointFromText` comment to say that decimal points are expected. `centerCoordinateText` comes from `GetCenter().ToString()` on the rectangle, and that method's culture handling still needs a check, since the text may be parsed later by the same comma-splitting logic.

Some edge cases remain. Values that are stored already and came from `tgm` are numbers, not strings, so they are unaffected. Users in comma locales who type "47,5" will now have it split as two numbers, or rejected with "Coordinate input not valid." I think that is acceptable given the fixed format. The TryParse comment about a failed parse writing 0 still holds.

For tests, I would set the thread culture to something like de-DE. I would then check that "47.5, 8.3" parses to latitude 47.5 and longitude 8.3, that a GeoPoint formatted through the dot path parses back to the same values, and that a width of 2.34567 formats as "2.346" and parses back. I would run the same checks under en-US to confirm nothing regresses.